The spoiler-copy code is hard to read because several local names are misspelled or say the wrong thing. A JPEG encoder is called "jgp", an image counter map is called "anzahBilder", and a flag named as if it tracks directory creation really tracks whether a cache has at least one image. Others are plain placeholders: file2, cachePath3, cachePath4, waypointX, and a user comment stored as artistName. There are also redundant casts. I want names that say what the values are, with no change at all in the files, folders or counts the tool produces.

The processing code works, but reading it means translating names back into their meaning. In the per-waypoint copy routine, `dirCreated` starts false, and the first time a spoiler file matches it increments `anzahlCachesMitBild` and flips to true. Nothing in that block creates a directory. `CreateOutputDir` runs before the loop no matter what. So the flag really says "this cache has had an image counted", and I will call it `hasImage`. That way the counter it guards reads correctly.

Most of the other names are typos or numbered placeholders. `jgpEncoder` holds the JPEG codec from `GetEncoder(ImageFormat.Jpeg)`, so it becomes `jpgEncoder`. `anzahBilder` is a misspelling of `anzahlBilder` and should match the existing `anzahlSpoiler` and `anzahlCachesMitBild`. `file2` is the `ExifFile` read back to rewrite its GPS and comment tags, so `exifFile` fits. `artistName` holds an `ExifTag.UserComment` property, not an artist, so it becomes `userComment`. In `CreateOutputDir`, `cachePath3` is the one-letter subfolder taken from the second-to-last character of the upper-cased name, and `cachePath4` is the per-cache folder under it. `subDir` and `cacheDir` describe them better. `waypointX` becomes `waypoint`, and `gPXReader` becomes `gpxReader`. I am only renaming locals, so nothing outside these methods can depend on the names. A rename across the whole class is not needed.

I also want to drop a few casts that hide what the arithmetic does. `((double) resizeWidth) / ((double) width)` gives the same result as `(double) resizeWidth / width`. The cast binds before the division, and once one side is double the division is floating point. The same holds for the height factor. The `(int)` on `anzahlBilder[...]` does nothing, because the dictionary is already `IDictionary<string, int>`. The `(long) quality` passed to `EncoderParameter` is probably redundant too. If `quality` is an int, it converts implicitly only to the long overload of the one-value constructor, not to byte or short, so the same overload is chosen. I still need to check the declared type of `quality` before I remove that cast. If it is something narrower or wider, overload resolution could pick a different constructor.

I am deliberately not touching logic here, even where nearby comments describe odd behaviour. Examples are the case-sensitive lookup of `waypoint.Name` against upper-cased keys, and the truncation of elevation before scaling. Those are separate concerns. Mixing them into a rename would make the change harder to review and harder to revert.

Edge cases are mostly about not changing evaluation. The resize factors must produce the same truncated `width` and `height`, and the cast-precedence point covers that. The folder path must stay garminDir, then the single character, then the waypoint name, with a trailing backslash. The `Interlocked.Increment` calls on `anzahlSpoiler` and `anzahlCachesMitBild` must still fire exactly as often as before. The rename keeps the once-per-cache condition intact.

A test should pin down observable output rather than names. Run the tool on a small GPX file and a folder of spoiler images, with a few caches that have several images and some that have none. Then check that the directory tree under the Garmin folder is unchanged, the resized JPEG dimensions for a large landscape and a tall portrait image match before and after, the EXIF GPS latitude, longitude, altitude and user comment are identical, and the counts of spoilers and caches-with-image match the previous run.